The decimal linspace overload that takes an element count can return the wrong number of values, or fail outright when only one element is requested. Separately, getPeaks can skip a sample after a climb continues, which makes it miss peaks. Both should work reliably.

The count-based decimal linspace currently derives a step as (end - start) / (elementsCount - 1) and hands it to the step-based overload. When elementsCount is 1, that divides by zero. When the decimal step is rounded, such as a third of the range, accumulating it can land just short of or past end, so the element count probably drifts from what was asked for. Computing each element directly as start + (end - start) * i / (elementsCount - 1) over Enumerable.Range(0, elementsCount) fixes the length and keeps rounding error from compounding. For a count of 1, I return start. A test should pin the exact length, the first and last values, and the single-element case.

In getPeaks, when a later sample beats data[i], the code sets i = cnt to resume detection. The main loop probably increments i afterwards, so cnt itself is never re-examined. Setting i = cnt - 1 in both the max branch and the min branch makes detection resume exactly at cnt. A test with a rising plateau should confirm that the real peak index is found.